The OBD engine temperature reading breaks when the coolant is below freezing. A raw value under 40 wraps around to a huge unsigned number instead of a negative Celsius value. Cold starts in winter are a real case, so EngineTemperature should report sub-zero temperatures correctly. The tests should cover a cold reading.

Right now EngineTemperature returns uint. It queries the coolant PID into a uint result and returns result - 40. That matches the PID's 40-degree offset, so raw 0x5A (90) gives 50. When the raw byte is below 40, though, the subtraction underflows in unsigned arithmetic. Raw 0x1E (30) should read -10 °C, but the method returns a wrapped value near uint's maximum. One option is to clamp at zero, but that throws away valid readings. The right fix is to change the return type to int and cast result to int before subtracting. The failure path returning 0 stays as it is. Any callers that store this value as uint probably need to be checked and widened too.

In ObdTests, the fake adapter's reply to 0105 is currently fixed at 41055A. I'll build it from a coolant field so a test can switch the raw byte partway through. The test should still expect 50 (now as an int, no longer 50u) for 5A. It should then set coolant to 1E and assert -10, which pins down the sign handling.